When a new production record is saved, the production sequence number is advanced before the record itself is written. If that write fails, the sequence number is still used up, which leaves a gap in production numbering. The number should advance only once the new record is actually saved.

For a new record (gelenid <= 0), the code calls Erp.YeniKayitNumaraArtir for the Uretim module when the entered number equals the proposed next number. Only after that does it add uretim to db.Uretimler and call SaveChanges. If SaveChanges throws, for example on a validation or constraint error, the counter has already moved on, and the next production record skips a number. I move the Add and SaveChanges calls ahead of the counter increment, so a failed save leaves the counter untouched. The rule about hand-typed numbers stays the same: they still do not consume a sequence value.

The reverse failure can still happen. The record saves but the increment fails, and the next proposal then repeats a number that is already used. Whether YeniKayitNumaraArtir shares the same transaction as db probably needs a look. The edit path and the later deletion and re-creation of documents 25, 26 and 27 keep their order.

A test should force SaveChanges to fail on a new record whose number equals the proposed one, and then check that the sequence value is unchanged. A second test should check that a successful save still advances the sequence by one.